Adding files to the file list leaves its redraw suspension in a muddled state. Suspension starts once but is ended many times, including right after the first file and again on error. Loading should leave the list consistently drawn and responsive, with predictable repainting.

Right now the loop calls lvFiles.BeginUpdate once before iterating aFiles. Inside, it calls EndUpdate whenever i Mod 80 = 0. Because i starts at 0, that first EndUpdate fires at index 0 when the first path is non-empty, so suspension is then already gone for nearly the whole load. It never starts again at later multiples of 80, but EndUpdate keeps being called there. After the loop EndUpdate runs once more, and the Catch block calls it yet again. The comment promises periodic repaints, but the calls are simply unbalanced.

I could restore the intent by calling BeginUpdate again after each periodic EndUpdate. But in practice suspension covers only the first item today when that path is non-empty, so dropping all Begin/EndUpdate calls here keeps current drawing behaviour and removes the mismatched pairs, including in the error path. I still need to check whether any caller wraps this routine in its own BeginUpdate, since that would now never be closed from here. A test should load a large set of files and confirm every item appears and the list repaints. It should also force an exception mid-load and confirm the list still redraws afterwards.